In the order summary cell, the observations list and the add-ons list get their item templates from helper classes with unclear names (`be`, `bf`) that hold a `root` back-reference to the cell. That makes the cell hard to read and maintain. The rows should look and bind exactly as they do now, but be defined in a way a maintainer can follow.

Today `ResumoViewCell` builds its whole layout in code. Two `RepeatableStack` instances are bound to "Observacoes" and "Adicionais"; the observations stack's visibility follows "PossuiObs", and the add-ons stack's containing grid follows "PossuiAdc". Each stack's `ItemTemplate` is a `DataTemplate` wrapping `LoadDataTemplate` on a small object of type `be` or `bf`, with `root = this`. The row layout lives outside the cell under names that say nothing, so I'd rather have two private methods on the cell that each return a `DataTemplate`: one for an observation row and one for an item/value row. Keeping them as factory methods that create a fresh view per item should preserve today's behaviour, since the `DataTemplate` is still backed by a creator function rather than a shared instance. I'll also drop the `[XamlCompilation]` attribute, because the cell is built entirely by hand. The sibling `ResumoView` is getting the same treatment for its list template.

The risk is in copying the rows. The bindings inside the new templates must use the same property paths the old helpers used on the observation and add-on item types, and any references those helpers reached through `root` need checking and carrying over. Once nothing else uses `be` and `bf`, they can go. A test, or at least a manual check, should confirm that observations render when `PossuiObs` is true, that add-ons show both name and value, and that empty or hidden sections still collapse.